The door's command-line handling has gaps. "--alone" deals the game against the bots straight away, which can be while the splash screen is still covering the door. There is also no "--school" flag to open the school page directly, and no way to name a room on the command line. "--alone" should wait until the splash has lifted, and both openings should work, once a run, for faster testing and demos.

Right now the start-up handler reads the arguments and, for "--alone", sets _aloneShown and defers PlayAlone with Callable.From(...).CallDeferred(). Deferring only waits for the end of the frame, not for the splash. So the game is dealt underneath a splash that is still covering the door. Rather than picking a timer, I want to hook onto the moment the splash actually lifts, with something like SplashScreen.WhenLifted. Whether that hook already exists, and whether it fires at once when the splash is already gone, still needs a look. I keep the CallDeferred inside it so PlayAlone still runs outside the callback's own frame. The "else if" that asks a new player about their first evening stays as it is, chained to "--alone".

Alongside the other flags I add two things. One reads a room from the command line, next to RoomFromFlags and GiftFromTheCommandLine. The other opens SchoolView for "--school", guarded by a new _schoolShown field so it opens only once a run, like _aloneShown. A test should check three things: "--alone" does not deal before the splash lifts, it deals exactly once afterwards, and "--school" opens the school view once even when the handler runs again.